When importing items from a file fails, for example because another program holds the file open, the "Importing..." message stays on screen and the user never learns what went wrong. The import should tell the user it failed.

In the import routine, the catch block logs e.Message through UnityEngine.Debug.Log and does nothing else. Its own comment admits that the veil is not hidden, so "Importing..." stays up with no way forward. Any exception hits this path, such as a file locked by another process. I could hide the veil, but then the user would get no feedback at all. Showing a message fills the same slot the waiting text uses, so I call Veil.ShowMessage with "Import failed!", a 0f duration and an OK button. That replaces "Importing..." and lets the user dismiss it. I keep the log line for diagnosis.

For the test, right after a successful import I press OK. Then I open the same file with FileShare.None so the read fails, enqueue it on StandaloneFileBrowser, and call screen.ImportItems() while the stream is still open. After the using block I assert that Message() returns "Import failed!". This pins down that the failure is now reported rather than left hanging.